The scripted menu walkthrough that starts a deathmatch from the versus set-up reports more than it checks. It always labels player 2 as "(AI)", whatever the "slot2 right" choice actually produced, and it never touches or reports the health setting. I want the walkthrough to set health through its slider, as a player would. It should log the resulting healthdeathmatch value and say whether the spawned player 2 is really an AI or a human. Then the printed trace matches the settings the match actually uses.

Right now the program selects "slot2 right" and drags the "lives" slider to 3. It then logs player 2's Human/AI prefs plus the lives and rounds prefs, proceeds through the world choice and waits for both fighters to spawn. The spawn message then hardcodes "player 2 (AI)". The menu step is what decides player 2's role, so that label is an assumption. If the selection yields a human, the log would be wrong, and so would the comment about player 1 fighting "the AI". Health is also left at whatever value PlayerPrefs already holds. That makes the length of the fight loop depend on earlier runs. The test helpers' VersusPrefs now fixes health at 2 ("three blows kill"), and the walkthrough should match.

So I move the "health" slider to 2, just as the lives slider is moved, and let the menu write the pref. I don't set PlayerPrefs directly, because the point here is to go through the UI. I add PlayerPrefs.GetInt("healthdeathmatch") to the slot-2 line so the trace shows that the slider reached the pref. For player 2's role, I read movingplayer.AI on the spawned gc.player2 instead of the prefs. That reports what the level actually built. I also reword the comment to "fights player 2". The round loop itself stays as it is. The output to check afterwards is "health 2" in the set-up line and a player 2 label that agrees with the player2AI/player2Human prefs logged just before it.